The race rule tests leave several player-visible behaviours unchecked. The limit offer on the die screen is only tested on level 4, not on level 6. The tests do not show that "no" dismisses the offer, or that accepting it counts a daily load. Nothing checks how the bike behaves on a slope when the throttle is released. Nothing checks that garage upgrades change acceleration, top speed and boost length. Some boost checks set internal fields directly instead of going through input. I want the tests to pin these rules down so that regressions surface.

The limit-offer test today only plays level 4 (race index 3). It crashes three times and checks that `isLimit` is set and `limitRecordm0` is saved. It checks that tapping the menu button while the offer is up keeps us in the race scene, then goes straight to the check button. That leaves two things unproven. One is that the offer also appears once on level 6 and records its own key, `limitRecordm1`. The other is that the "no" button really hides it and lets the menu button leave for level select. I'll extend the same test rather than add a parallel one, because the "once" rule is about saved state carried across levels. Seeding `smallMapPass0 int 63` should make level 6 reachable without playing through. After "no" I expect `isLimit` false, and the menu tap should bring up `ChooseLevelDisplay`. From there I exit and go to race index 5, crash three times, and only then use the check button. That should load scene 0 with `LimitUI` shown and save `dailyLoadingCount` as "1". The last part confirms that opening the offer counts as a daily load.

The die-screen test name promises that garage and menu both set a return page. What I actually want to claim there is narrower: restart wipes the run and the garage button opens the garage. I'll rename it to say only that.

The boost tests currently poke `GamingStorageData.flamePushTime = 3` and tap `flamepush`. One also calls `addFlamePush(1)` and expects 3. That bypasses how a player gets a boost and ties the test to a helper's arithmetic rather than to the rule. In the speed-limit test I'll trigger the boost with the F2 key instead, which is probably the debug hook that grants and fires a full boost. I'll still assert that the bike holds above 40 after being set to 50, where without the boost it is clamped under 15. The `addFlamePush` assertion goes. The full-bar checks just before it (`maxFlameTime`, the full background, the soar time text) are the player-facing part and stay.

For slopes, the rule I want is that the bike only gets pushed nose-down while it coasts. The test holds Up for 0.5 s and taps Right for 0.3 s to tilt it. Under throttle, speed over the next 0.2 s should stay within two units of where it was. After releasing Up, speed over 0.2 s should climb past 1.5 times its starting value. The bound is loose on purpose so that frame timing doesn't make it flaky. The message prints both speeds to help when it fails.

For upgrades, I'll seed `motorProperty0_0` at 2 and `motorProperty0_1` and `motorProperty0_2` at 4, then hold Up. After 1 s the speed should fall between 11.5 and 13, and after another 1.5 s it should sit at 18. That shows both faster acceleration and a higher top speed. Then F2 and five seconds of waiting. The boost should still be active, since it now lasts longer than the base duration, and the speed should be 26. These exact values depend on the tuning tables, so I need to confirm them against the motor property data before committing to equality.

The menu and race job suites get touched alongside this, and the changes stay consistent. That includes the flame particle check and the pause-restart coverage. Any other scenario that set `flamePushTime` by hand probably also wants to move to the key path, and that still needs a look.